Getting the shared name service's default instance fails, or works only depending on how reflection treats a null target. This happens because DefaultInstance is a static property on the source type. The lookup should reliably read that static property, so designer code depending on the cached wrapper works consistently.

The getter lazily builds defaultInstance by calling SourceType.InvokeMember("DefaultInstance", ...) with a null target and then wraps the result in a SimpleNameService. The current flags are Public and InvokeMethod. They leave out Static, so the binder has no static members to match against. InvokeMethod also asks for a method call, while DefaultInstance is a property. With a null target and no Static flag, the lookup probably throws a missing-member or target error instead of returning the instance. That means the cache is never filled.

The fix is to describe the member as what it is: Static, Public and GetProperty, still with a null target. I'd rather fix the flags than switch to a non-null target, because there is no sensible instance to pass for a static property. I'll also update the comment so it says the member is static. A test should check that the first access returns a non-null wrapper and that later accesses return the same cached object.